When a changed posting is left and the user answers Yes to saving, it is written without the posting's usual save checks. If a check would refuse it, the posting should still not be saved, and the user should stay on it with the edits kept instead of moving on.

Today ConfirmLeave asks whether to save a changed record. On Yes, or when SetAskSave(false) is set, it calls DoSave and returns true. DoSave probably writes the record directly and skips the checks that the state's normal Save runs. So leaving a record with an empty reference or sequence number can persist it, or quietly lose it, with no message. I plan to call Save instead, which runs the checks. Save may show its own message and refuse without throwing. To find out whether it went through, I will look at mChanged afterwards: if the record is still changed, ConfirmLeave returns false and the user stays. The existing VException catch stays as it is.

One side effect worries me. Company switching calls ConfirmLeave and then lets states fill records in CompanySelectionChanged. That filling must not count as a change, so it probably needs to run under a Guard. A test should blank the ref and seq numbers, press Back, answer Yes and then OK. It should assert that the "Document Numer" message appears, the detail state stays current and the stored ReferenceNumber is unchanged.